The comparison view's cohort and order pickers should list their choices in a more useful order: growth and shrinkage near the top, unknown entries last, and ordering by absolute difference first and as the default. Each label must still select the filter or order it names.

Today the cohort picker lists "All changes", "Unknown", "Added" and so on, and the order picker lists "Current amount", "Relative change", "Path" and "Attribution". Both follow the old declaration order of AnalysisComparisonCohort and AnalysisComparisonOrder. The side picker's default is passed as an enum value cast to int, so these pickers probably turn the selected index straight into the enum. I still need to confirm that. If so, reordering the enums without reordering the labels would quietly send every choice to the wrong cohort or order. So I rewrite both label lists to match the new enum order exactly, rather than adding a separate name-based mapping just for these two pickers.

For ordering, index 0 is now MetricImpact, which I label "Absolute difference". Attribution becomes an alias of MetricImpact, so listing it would only give a second label for the same value, and I drop it. Unknown moves to the end as "Unknown / previously unknown". Any cohort or order that is stored or restored as an integer would change meaning, and that needs a look. A test should check that each index maps to the enum value its label names, and that the number of labels equals the number of distinct enum values.